The email-or-mobile field treats every non-empty entry as a phone number. Only an empty field gets email mode, so anyone typing an email address has it validated as a phone number. Typed email addresses need to be recognised and validated as emails.

In OnEmailOrMobileNumberChanged, TextContentType serves as a mode flag. It defaults to TelephoneNumber and switches to EmailAddress only when StuffStatics.isEmpty says the text is empty. That is backwards. An empty field becomes "email", and any real input, including "name@example.com", goes down the phone validation branch that follows. The fix is to pick email mode when the entry is non-empty and contains an '@'. Everything else stays phone, which keeps phone as the default the comment describes. I keep the isEmpty guard before calling Contains, so the call never runs on an empty or probably null Text.

The validation branches that read the flag stay as they are. An empty field now counts as phone mode, so it still needs checking that the phone branch handles empty input sensibly. Tests should pin that an address with '@' selects EmailAddress, and that digits or empty text select TelephoneNumber.